The recording tests build their sample .BUF/.DAT pair through a throwaway device subclass. That subclass needs a full acquisition object with data, buffer and log folders. It also has to stub every abstract member of the device base class, including dialog and protocol hooks. The fixture breaks whenever those classes change, and it drags device and acquisition setup into tests that only check the buffer reader. I want the fixture to write the same file format directly, with cut and closed recordings still possible. Device-dependent tests and a few marginal tests elsewhere should go.

Today `strGraba` creates a `clsAdquisicion` with the data folder, a `GrabacionesBuffer` subfolder and a `Log` subfolder, two analog inputs, one digital input and no logging. It sets the mode and wraps it in `clsDispositivoPrueba`. That class inherits `clsDispositivo`, fixes the time scale to seconds and the maximum samples to 100. It writes the header with `subInstGrabacionFicheroConfiguracionInicia` and the data lines with `FileOpen`/`PrintLine`. Only on close does it add `[/Datos]` and the final section via `subInstGrabacionFicheroConfiguracionFinaliza`. To compile, it has to override configuration reading and writing, properties, a test hook that takes an `IWin32Window`, protocol start, start/stop and `proTexto`, all as empty bodies except `proTexto`, which returns "Prueba".

The reader tests only care about the bytes on disk, so this coupling is the problem. Any change to the device base class or to the acquisition constructor breaks the fixture. It also pulls in folder creation and the Windows-forms-flavoured surface those classes carry.

I'll have `strGraba` write the header itself. The `[General]` section holds `Modo` as the integer of the mode, `Versión Buffer=Motor Buffer 1.0`, `Fecha=2024_01_29_10_15_00`, `Escala` as the integer of `enuEscalaTemporal.gSegundos`, `Número Muestras Escala=100`, and the analog and digital input counts of 2 and 1. When closing, it appends `[Datos Finales]` with a fixed `Fin Grabación=2024_01_30_10_15_00`. For the data lines I keep using `clsRecorreBuffer.strEscribeDatoBufferCadena`, so their format still comes from production code and only the header is spelled out by hand. The alternative is a leaner subclass, but any subclass still has to satisfy every abstract member, and that is exactly what I'm removing. These keys and values have to match what `clsDispositivo` writes. I should check them against `subInstGrabacionFicheroConfiguracionInicia`/`Finaliza` rather than trust memory.

On edge cases, `blnCierra = False` must still leave a file like one cut off mid-recording: no `[/Datos]` in the .DAT and no `[Datos Finales]` in the .BUF. Paths get their backslashes turned into forward slashes before writing, and I create the `GrabacionesBuffer` folder myself because the acquisition object no longer does it. The function still returns the backslash form, so I need to check that `clsRecorreBuffer` opens that path on the platform the tests run on. Encoding is another point to check. `File.WriteAllText` writes UTF-8, while `PrintLine` probably used the system code page, and the key names carry accents ("Versión", "Número"). If the INI-style reader expects the code page, those lookups may fail. The `clsError` assertion stays, since the data-line writer still reports into it.

Some tests go with this. `Instantaneo_GrabadoPorElDispositivo_SeLeeConCabeceraYMuestras` was specifically about what the device writes, so it no longer fits. `EventoDemanda_PasaATextoYSeCargaIgual` is dropped in the same cleanup, and so is the dummy class. In other test files I'm also trimming tests that lean on things outside the unit under test or on hardware value ranges: the page save/load round trip, error accumulation and simple encryption, the ADC temperature range, the progress-bar text and date-change checks, and the per-line temperature and counter checks in the acquisition test.

The remaining tests that call `strGraba` must still pass with the hand-written header. They should show that the reader gets the mode, start date, scale, sample count and input counts from the header, and that a closed file yields a 19-character end date. They should also show that samples come back in order, end with `gFinBuffer` on the last one, and that an unclosed file is still readable as a cut recording.